When the GST returns API is switched on, this controller action fetches the company's preferences twice for the same company and year. The same duplicate fetch appears in the sibling controllers. Preferences should be loaded once per request. That avoids a wasted round trip, and every later check then reads the same objPref.

Today the action calls GetPreferencesDetails(iCompId, GetiYearID.iYearID) inside the else branch, which runs only when GSTNConstants.GSTReturnsAPIEnable is true. It needs objPref.iTag there for GetReturnsCredentials. After Session["GSTAPI"] is set, it calls GetPreferencesDetails again with identical arguments before checking objPref.iCDId and objPref.iTag. With the API enabled, that is two identical fetches. With it disabled, only the second fetch runs.

I'll move the single call above the GSTReturnsAPIEnable check. Both the credentials lookup and the later iCDId/iTag checks then read one objPref. Both paths still get preferences before they are used, and the API-enabled path loses one query.

Keeping only the inner call would not work, because the later checks need objPref when the API is disabled. Nothing between the two old call sites appears to change preferences, so the second fetch probably only repeated the first. The same reordering applies to the other controllers with this pattern, including comments that describe a reload.

A test should check that preferences are fetched once per request with the switch on and with it off. It should also check that Session["GSTAPI"] and the iCDId/iTag branch behave as before.